The settings dialog in eEditor, the config form, still uses placeholder designer names for its controls and click handlers. The path box, the two list boxes and the two button handlers give no hint of what they hold or do. This makes the form hard to read and maintain. The UI test that drives the dialog by control name also depends on these opaque names. The controls and handlers should get descriptive names that match their purpose, so the form's code reads clearly. Behaviour, layout and the saved settings must stay exactly the same.

The config form has five controls that matter here. There is a read-only TextBox holding the output folder, called txtBox, and two ListBoxes: lBox lists the book types (EPUB, MOBI, AZW, PDF) and lName lists the file-name patterns. The two buttons are already named well, btnBrowse and btnConfirm, but they are wired to handlers called button1_Click and button2_Click. In those handlers and in config_Load, the code reads and writes INI keys OUTPath, SaveFileName and SaveType through these controls. A reader has to check the Items lists to tell which list box is which, because lBox and lName say nothing about their contents.

I'll rename them after the setting each one holds. The text box becomes txtOutPath, the type list becomes lstSaveType and the file-name list becomes lstSaveFileName. The handlers become btnBrowse_Click and btnConfirm_Click, which matches the button names and the usual designer convention. Naming the lists after the INI keys they feed (SaveType, SaveFileName) makes the mapping plain at each writeIni and readIni call. I'm keeping the labels lbloutput, lblfilename and lblbooktype as they are. They already say what they label, and changing them would widen the churn for no gain.

This has to be a pure rename. No behaviour, layout, tab order or INI key changes. Every reference moves together: the field declarations, the construction in InitializeComponent, the property assignments, the designer comment headers, the Controls.Add calls, and the two EventHandler hookups. I must also update the Name property strings, "txtBox" to "txtOutPath", "lBox" to "lstSaveType" and "lName" to "lstSaveFileName". I want them to match the fields, but the Name string is also what anything finding controls at run time will match on. The existing comments in btnConfirm_Click and config_Load stay as they are, since the behaviour they describe doesn't change. Those comments cover the DialogResult timing, the fallback to eCore_Converter.MyDocumentspath when the folder doesn't exist, and the Text-based selection that leaves nothing selected on a mismatch.

That run-time lookup is the edge case. The StartTests UI test opens the dialog and calls Host.Do(config, "lBox", …) and Host.Do(config, "lName", …) by name string. The compiler won't catch those, so the test must change to "lstSaveType" and "lstSaveFileName" along with the form. Otherwise it fails to find the controls rather than failing to build. Its Host.Press(config, "btnConfirm") stays valid because that button keeps its name. Any other code that reaches into this form's controls by field or Name string probably needs the same update, and I'll search the project for the old identifiers to be sure. Settings already saved in the INI file are unaffected, since the keys don't change.

I thought about doing more, such as turning the list boxes into drop-downs or also renaming the labels to a common prefix. Both go beyond a rename. A control type change would alter how selection and Text behave, and config_Load and btnConfirm_Click rely on that. So I'm limiting this to names only.

For testing, the updated UI test should still pick "PDF" in the type list and "yy-mm-dd-hh" in the file-name list, press Confirm, and check that the INI gets those values. That confirms the renamed controls are found by their new Name strings and that the Confirm handler is still wired to the button. It's also worth checking that Browse still opens the folder dialog, since its handler hookup changes too.